The types in the licensing code are declared `partial`, but each one is meant to be defined in exactly one place. Because of the modifier, the compiler quietly merges any second declaration of the same name instead of reporting it. That makes it hard to tell where a type's members come from, and a stray duplicate could add or change members unnoticed. This affects the rule, validation-error and account-hash types and their nested case and debugger-view classes. I want every declaration to stand on its own, so that a second definition fails the build. The types' behaviour should stay exactly as it is.

Right now every class in this file carries `partial`. That covers RuleValidationError and its nested cases _AccountMissing, _Expired and InvalidVersion, and the three debugger view classes. It also covers Rule, ServerRuleBase, ServerEnterpriseRule, ServerForTeamsRule, their two factories deriving from FSharpFunc, DesktopRuleAccountHashes and ServerRuleAccountHashes. Each of them already holds its full body here: fields, constructors, the equality and comparison members, and the debugger display helpers. Nothing in these bodies depends on another part existing. The modifier adds no capability. It only removes the compiler's check that a type is declared once.

That check is what I want back. With `partial` in place, a second declaration of, say, ServerRuleAccountHashes in the same namespace and enclosing type would be merged silently. It could add an interface or a field that changes how equality or ordering behaves, and no one reading this file would know. Without the modifier, the compiler names any such duplicate as an error. The same pattern appears in the neighbouring files: PrivateTypes, EnvironmentInfoInternal and its Desktop and Server cases, and DesktopAccountHashes all carry `partial` too. So I am treating this as one sweep across the licensing types, not a fix to a single file.

There is another way to get here. I could keep `partial` and add a convention or an analyzer rule against splitting these types. But that leaves the silent merge in the language and relies on discipline. Dropping the keyword costs nothing at runtime, since `partial` leaves no trace in metadata. Attributes like Serializable, DebuggerDisplay, DebuggerTypeProxy and SpecialName stay exactly where they are, and so do the abstract and sealed modifiers and the interface lists. I am deliberately not touching sealed-ness in this file. InvalidVersion and the debug views stay unsealed here, even though similar types elsewhere are sealed, because that is a separate decision from this one.

The main edge case is a type that really is split today. If any of these names has a second partial declaration somewhere in the same compilation, removing the modifier breaks the build. PrivateTypes is declared in more than one of the neighbouring files, and DesktopAccountHashes and EnvironmentInfoInternal also appear more than once. That still needs a look. Either those files belong to different compilations, or the duplicates have to be merged or removed before the modifier goes. The enclosing type that holds these nested classes also has to be checked the same way. Its own declaration decides whether nested classes from other files could still be joined into it.

The other files that change alongside this one follow the same rule. The files not shown probably hold further declarations of the same pattern. I will search the whole licensing namespace for `partial class` so no declaration is missed. A leftover partial on one side of a type split across two files fails to compile unless every part carries the modifier. But the goal is that none of these types is split at all.

For verification, the essential check is that the solution builds cleanly. A build error would point directly at a hidden second definition. Beyond that, existing tests should show that behaviour did not move. They should cover equality, hashing and ordering of RuleValidationError cases and of both account-hash types, including the ordering between a null hash and a non-null one. A serialization round-trip of the Serializable types would confirm that the type shapes are unchanged.